When a customer barcode holds more than one digit string, such as two codes, the drawing copied into a text box comes out as a single Interleaved 2 of 5 symbol. All the digit strings are run together into that one symbol. Each code should be its own scannable symbol, stacked one under the other, with the labels still printed beneath, so that every code reads back on its own.

Right now `InitBarCode` builds its code text from `DigitString`. It strips the parentheses and passes the whole string to a single `BarCode`, and `Draw` pastes that one image into the text box through the clipboard. When there are several barcodes, `DigitString` seems to hold the separate codes joined by "\r\n". That is how the test splits them. So the line breaks go into one symbol, or all the codes are packed into one. Either way the result is not several scannable codes.

I'll have `InitBarCode` take the code text as a parameter instead of reading `DigitString` itself. `Draw` will then strip the parentheses once, split on "\r\n", and build, copy and paste one image per part. Before every image after the first, it adds a newline so the symbols stack. I would rather split at the caller than loop inside `InitBarCode`, because that method sets up exactly one `BarCode`. A single-code string splits into one element and acts as it did before. The label and target printing after the loop keep their place. The test should draw a two-code customer with labels on and check that each code shows up in the box's text.